The prefab registry only covers the dojo and dungeon enemies. Scripts also load objects, particles and armory weapons by resource path: bags, potion drops, chests, coins, damage numbers, overlay and combo effects. None of these are registered, so scenes that refer to them (chests, a character's damage number, the particle controller, the lobby) find nothing. Every path a script loads should be registered before scenes are built.

Right now the registration entry point guards on a registered flag, opens an Engine build and runs only RegisterDojo and RegisterDungeon before closing the build. The objects and particles that ChestController, Character._DamageNumb and ParticleController load by path are never made. I'll add RegisterObjects, RegisterArmory and RegisterLobby calls to the same entry point. Objects goes first, because a later registrar may reach for something it makes, such as the stored damageNumber. Lobby becomes a partial method, so leaving it unimplemented costs nothing. The dungeon-before-dojo order probably matters too, so I'll check that, and the header comment should say which file registers which path family.

Every new registrar repeats the same steps: make a prefab, register it under a path, build particle children, build animation events. So I'll put small shared helpers here: Asset wraps MakePrefab plus Resources.Register, and Ps and Ev call into Build. Tests should check that each documented path resolves after one registration call, that a second call does nothing, and that the bag rarities, including Divine, all load.